The option editors still cast values that already have the needed type: dictionaries going into combobox item sources, option owners, and similar. These casts add noise and hide the real types. They should go wherever the declared type already fits, with behaviour unchanged.

In this editor, the rising and falling comboboxes get their ItemsSource from `_currentOption.DicRising` and `DicFalling`. Each assignment goes through an explicit `(System.Collections.IEnumerable)` cast. The items are still shown by "Value" and selected by "Key" through `DisplayMemberPath` and `SelectedValuePath`. A dictionary is probably already an IEnumerable, so the cast does nothing at runtime. It is the same pattern I'm cleaning up in the sibling option editors, along with redundant casts on the owner and elsewhere.

I'll drop the cast and assign the property directly. I won't wrap it or convert it to a list, because that would change what the combobox binds to. The one thing to confirm is the declared type of `DicRising` and `DicFalling`. If either is typed as object, this won't compile, so the build itself is the check. A test should show that after binding, both comboboxes list the same entries and preselect `SelectedRisingOption` and `SelectedFallingOption` exactly as before.